When a driver works a location in batch mode, the update they enter is applied to every trip at that location, even trips in a different status from the batch they opened, such as pickups mixed in with deliveries. Marking a batch undeliverable is also refused whenever the preference is off, even for a single trip, and the trips do not take the undeliverable status. The update should reach only the trips of the batch's status. Undeliverable should be honoured whenever it was offered, and each trip should be marked undeliverable.

BatchMode(status) picks the location items with the given status, but it does not remember that status. When the driver's update u comes back, the handler loops over all of LocationItems, so trips in other states at the same place get the same pickup or delivery. The undeliverable guard checks only Globals.Preferences.BatchUndeliverableAtLocation. That blocks a lone trip the driver was allowed to mark undeliverable. I'll keep the batch's status in a field set in BatchMode and filter the loop by it. I won't rebuild the list from the original items, because the status filter is simpler and matches what was offered. The guard should ask whether undeliverable was offered: for one trip, or for several when the preference allows. I still need to look at how that flag is set where the dialog is built.

On an undeliverable update each trip must get the undeliverable status. The loop overwrites u.Trip with each t, so I read u.Trip.Status once before the loop, not inside it. Trips outside the batch status are left alone, but the list is still emptied as before. A test should cover a location with pickups and deliveries, batching the deliveries and checking that only those move. It should also mark a single trip undeliverable with the preference off and check that the status sticks.